Reading a cart through its ICart interface throws whenever the underlying Taxes, Fees, AppliedRewards, Discounts or Products collection is null, for example on a cart that was only partly filled or was deserialized without those fields. Callers hit an exception just from inspecting the cart, before Validate can report the missing field. Reading the cart should never throw for missing collections. Taxes, fees and discounts should come back as null, so the gap stays visible. Products and applied rewards should come back as empty lists, because the framework Order they feed requires a list.

The explicit ICart getters on this cart model each build a new list from the backing property. For Taxes and Fees they pass the property to the List constructor. For AppliedRewards, Discounts and Products they call Select and then ToList on it. All five throw when the backing property is null, and the existing comments say so outright. The setters already handle null the other way: a null value stays null so that Validate can reject it later. So writing null is fine but reading it back blows up. That asymmetry is the bug. Any code that only wants to look at a partly built cart crashes before validation gets a chance to run.

The simplest fix would be to use null-conditional access on every getter. That keeps the read symmetric with the setters and does not hide a missing field. I'll do that for Taxes, Fees and Discounts: null in, null out, still a fresh copy otherwise. Products and AppliedRewards are different. They are consumed when a framework Order is built, and that Order needs an actual list. Handing it null would only move the failure further downstream. For those two I'll fall back to an empty list of the model's own element type, CartProduct and CartReward, before mapping, so the read yields an empty framework list. This means the two groups behave differently on purpose, and the comments need rewriting so each getter states its own null rule.

Some things stay the same. Every non-null read still returns a new list, so changes the caller makes to it are never written back. The setters are untouched, so a null assigned through the interface is still stored as null and Validate still rejects it. The empty fallback on Products and AppliedRewards only affects what the getter returns. It does not fill in the backing property, so validation should still see the real null. Code that relied on catching an exception from these getters will no longer get one. That probably needs a look, though catching it seems unlikely to have been intended. The mappers are only ever given real elements, so they need no change.

Tests should build a cart with each of the five collections null and read it through ICart. Taxes, Fees and Discounts should come back null. Products and AppliedRewards should come back as empty, non-null lists. A further check should confirm that the backing properties are still null after those reads. With populated collections, the tests should confirm the returned lists are copies, meaning that adding to one leaves the cart's own collection unchanged.